The species-name helpers in the Helpers namespace take their input as a parameter named `tj`. That abbreviation gives a reader no hint that the value is a tree species name, and the same unclear name appears in other species-name lookups in the project. I want the parameter to read as a species name wherever these checks take one, with the documentation comments matching. Readers and IntelliSense users should understand the argument at a glance. Behaviour must not change, because callers depend on the classification results.

Right now `ClassifyName` takes a string `tj`. It builds a one-element list for the primary, secondary and tertiary groups in turn, each filled from a `StringTable` accessor, and passes `tj` to `IsKnownSpecieName`. The first group that matches decides the result. `IsKnownSpecieName` also takes a `tj`. It calls `IndexOf` on the list and treats any index of zero or more as a match. The comments already say the lookup is ordinal and case-sensitive, and that an alias falls through to Other unless it was normalized first. The only problem is readability. `tj` is cryptic, while the XML docs describe it as the target species name. I rename it to `specieName`, which follows the existing `IsKnownSpecieName` method name, and update both `param` tags so the docs and the signatures agree.

I'm not changing `StringTable` or adding any normalization inside these methods. That would alter results, and the comments make clear that callers are responsible for normalizing. The `ContainsName` method in OWLHeight has the same `tj` parameter, so I rename it to `specieName` as well to keep the convention consistent across the project. Its `JyushuNameList.IndexOf` logic stays as it is.

Renaming a parameter is binary-compatible, but it breaks any call that passes the argument by name, such as `tj:`. These methods are internal or private, so I still need to search the assembly, and any assembly granted access through InternalsVisibleTo, for named-argument uses. Tests probably don't need new cases. The existing ones should still show that each group's representative name classifies to its group, that an unknown or differently-cased name yields Other, and that `ContainsName` keeps its exact-match behaviour.